The HTML summary built in the Outliner puts the project name and the task subject into the markup exactly as typed. Names containing characters such as <, > or & then break the table layout or show up garbled. Both values should appear literally, exactly as the user entered them.

The summary builder formats the project name and the item subject into HTML table cells through string formatting with {0} placeholders. ProjectName and taskSubject go in raw, so characters such as <, > or & are read as markup instead of text. A subject like "A <B" can swallow the rest of the row. The surrounding markup is literal and fine. Only the user-supplied values need encoding.

I'll route both arguments through HtmlText at the point of formatting. Encoding at the formatting call, rather than changing how ProjectName or taskSubject are stored, keeps the original strings intact for any other code that uses them. I still need to confirm HtmlText exists in this class and encodes &, <, > and quotes. The rest of the summary should be checked for other interpolated values that are also left raw. A test should feed names containing <, & and quotes into both fields and check that the output holds their encoded forms and keeps the table structure.